Under Mono, hot keys bound to Ctrl plus an arrow key do not work: the form moves focus between controls instead of running the bound action, so jogging with Ctrl+Right and similar keys fails. These hot keys need to reach the form's key handling.

Today hot keys run from MainForm's KeyDown handling, which looks the key up by its hotkey name and calls DoAction. KeyUp ends a held key by matching the key code of its Hotkey KeyData against the released key code. Under Mono, Ctrl+arrow is treated as a dialog key that moves focus before the form's KeyDown runs, so a jog bound to Ctrl+Right never starts. I will override ProcessDialogKey. When Status.HotkeyEnabled is set and GetHotkeyIndex(GetHotkeyName(keyData)) is non-zero, it returns False so the key is not taken as a dialog key and can go on to KeyDown. Anything else still goes to MyBase. The check is limited to bound keys so ordinary Tab and arrow navigation keep working, and so does navigation when hot keys are off.

The test helper Handle returns nothing right now, so I have to turn it into a Function that passes back what the invoked method returns. The hotkey test can then assert that ProcessDialogKey gives False for Ctrl+Right before it raises OnKeyDown and checks that X jogs.